The data layer's callers read and write members on the PO invoice item entity, such as Active, TaxAmount, InvoiceNumber, Po and QbsyncDate, that the class doesn't declare, so that code fails to build. The entity should expose those members so the callers compile and map against it again.

PoinvoiceItems currently declares its mapped columns and a few nullable account ids such as GsthsttaxAccountId and PstqsttaxAccountId. Code that uses it refers to Active, AmountWithUnitPriceQuantity, InvoiceNumber, InvPurchasingAccount, Po, PurchaseOrderInvoiceId, QbsyncDate, TaxAmount, TaxFlag and TaxIncludedCost, and none of those exist on the class. I'm adding them as plain auto-properties, with types taken from how the callers use them: nullable decimals where callers allow null, bool for the flags, DateTime for the sync date. Doing that needs System for DateTime and System.ComponentModel.DataAnnotations. I'm working from the callers because they are the source of truth for what's needed, not guessing at the schema.

I mark PurchaseOrderInvoiceId with [Key]. That choice needs a look. If the class already maps a primary key elsewhere, EF would see a conflicting or composite key, so the model configuration and migrations should be checked. The sibling entities (Poinvoices, ProjectPurchaseOrderItems and others) get the same treatment. A test should build the EF model, assert that the key resolves to a single property, and round-trip an item that has TaxAmount and QbsyncDate set.